When a contact's unique ID is parsed back into an object, the folder-ID prefix sits in a local named as if it were a OneDrive ID. It is the mailbox folder's unique ID, so the name misleads readers. It should say what the value is, with behaviour unchanged.

The parser checks that p_strUniqueID contains the '_' delimiter and splits it. When there are exactly five parts, it treats the ID as a mailbox object. It takes everything before the last '_' as the folder's unique ID and passes that to FolderID.GetFolderObject. The last segment becomes the contact ID. The local holding that prefix is called strOneDriveId, but nothing here involves OneDrive. It probably came from copying code elsewhere. The name hides that the string is a folder key.

I am renaming it to strFolderUniqueID. A rename only, with no restructuring, keeps the parsing exactly as it is, so IDs without a delimiter or without five segments still return null. The same misnamed local appears in the appointment parser and the generic item parser, so I am renaming it there too to keep them consistent. A test should check that a five-part ID still yields the same folder and contact ID.